The delivery-schedule checks in the master-data helpers and the time-bonus lookup read the current time through a helper whose name does not say which clock it is. The rest of the project is moving to descriptive names, such as readable screen, sprite, file and random helpers. The schedule code should read the time through the clearly named regional-time accessor. The reference to the user character DTO is ambiguous and should name the user DTO explicitly. Area delivery windows, weekday rules and time bonuses must behave exactly as they do today; only naming and clarity change.

The area filter parses each candidate's startDate and endDate and excludes the area when the current time falls before the start or after the end, so both ends are inclusive. It then moves startTime and endTime onto today's year, month and day, so only the clock part is compared, and applies the same inclusive test. Last, it checks weekId: 7 matches every day, 1 to 6 map to Monday through Saturday, and 0 maps to Sunday. FindTimeBonus takes the current time once into a local, walks masterTimeBonusList, and the first matching bonus for the area wins. Every one of these reads goes through Utility.GetNow().

The project is replacing vague or unreadable helper names with descriptive ones. Screen checks become ContainsScreenOfType, AddImage becomes AddSprite, and odd short names become ReadLines, ParseInt, RandomBetween and BringToFront. GetNow does not say which clock it reads. These schedules are authored in a fixed region's local time, so the name should say so. The utility probably now exposes GetRegionalTime for this. Before I switch callers, I need to confirm it returns the same value GetNow did. If it applies a different offset or source, this stops being a rename and becomes a behaviour change in which areas and bonuses are live.

I considered leaving GetNow in place as an alias and converting callers gradually. That would leave two names for one clock, and that is the confusion this work is removing. So I am changing every call site in this file: the date-window test, the three places that build today's date for the daily window and compare against it, all seven weekday comparisons, and the local in FindTimeBonus. I am keeping the structure and comparisons exactly as they are, with no restructuring beyond the name.

FindCharacterLevelForUser takes a UserCharacterResponseDto. After the namespace changes elsewhere, that simple name probably resolves to more than one type, or to the wrong one. I am qualifying it as Net.User.UserCharacterResponseDto rather than adding a using directive. A file-wide using could change how other DTO names in this large file resolve, while qualifying one parameter is local and unambiguous. Callers still pass the same user character object, so nothing at the call sites should need to change, though I will check that they compile against the qualified type.

Other files need the same treatment. Any remaining caller of GetNow across the project needs a look so the old name can eventually go. The qualified DTO type has to match what the user-facing screens pass in. The sibling files are already being moved to Engine.MainGame, AddScreen, ExitScreen and similar names, so this file should fit with them.

A test should fix the current time through the regional clock and pin down the existing behaviour. An area is included exactly at startDate and exactly at endDate and excluded one second outside either. A 10:00 to 12:00 daily window matches at 11:30 on any day in range and not at 12:00:01. weekId 7 matches every weekday, and weekId 0 matches only Sunday. FindTimeBonus should include both boundary instants and return the first matching entry when two bonuses for the same area overlap. Running the same cases with the old and new accessor should give identical results, which is the check that this is purely a rename.